Some drawing call sites do not build against UiDrawer: DrawSpriteInBox and DrawFilledRect demand a trailing useClip flag, and callers either leave it out or pass it under a name the methods do not have. Callers should be able to omit the flag and get unclipped drawing.

Today DrawSpriteInBox(texture, x, y, anchor, useClip) and DrawFilledRect(x, y, width, height, useClip) both require the final Boolean. DrawFilledRect scales x and y by ScaleFactor before drawing, so the clip flag is the only part a caller might reasonably skip. Some callers, probably elsewhere in the project, call these methods with just the positional arguments. Others, like BackgroundScene, pass the flag as `flipY: true`, which matches no parameter. I give useClip a default of false on both methods. That lets the short calls compile, and every existing caller that passes true or false explicitly keeps the same behaviour. The other option is to add overloads, but that duplicates signatures for no gain.

A default does not fix the named-argument calls. Every `flipY:` call site, such as the DrawFilledRect and sprite calls in BackgroundScene, has to switch to a positional bool or to `useClip:`. Other drawer methods called that way need the same check. The default of false means an omitted flag draws unclipped. Callers that need clipping must still pass true. A test should check that calling either method without the flag behaves the same as passing false.